AppsFlyerSettings and BaseSettings each carry their own identical copy of the code that reads a text resource of "Key=Value" lines. A fix to that parsing has to be made twice and the copies can drift apart. Both classes should share one loader and keep their current behaviour.

Today AppsFlyerSettings.Load clears m_values and loads the "AppsFlyer" TextAsset through Resources.Load, returning early if it is missing. It reads the bytes line by line with a StreamReader, splits each line on the first '=' only, and stores the trimmed key and value. Lines without an '=' are skipped. BaseSettings.Load does exactly the same against "BaseSettings". I'll lift that body into a public static helper on BaseSettings that takes the resource name and the target dictionary, and have both Load methods call it. A shared base class is the other route the code suggests, but both already implement IAppSettings, so a static helper is lighter.

The System.IO and UnityEngine usings in the AppsFlyer file become unused and can go. Behaviour has to stay identical. The dictionary is cleared even when the resource is missing. Values that contain '=' keep everything after the first one, and a later duplicate key overwrites an earlier one. Tests should cover each of these for both resources.